The DHL export document settings panel never shows the electronic notification checkbox. The shrink-TARIC-code checkbox is also placed into the layout twice, which moves it away from where it belongs. The electronic notification option should appear in the panel beside the other export options so users can see and change it.

In the designer layout for tblDhlExporttDocumentSettingsPanel, cbShrinkTaricCode is added two times: first at column 2, row 7 next to ckShrinkDescription, then again at column 1, row 8. A control can only belong to one parent cell, so the second add probably moves it to 1,8 and leaves 2,7 empty. cbElectronicNotification, which is probably declared and initialised elsewhere in this designer file, is never added to the table, so it never shows at runtime. That looks like a copy-paste slip, with the wrong control name in the second add.

The fix is to replace that second add with cbElectronicNotification at column 2, row 6. I'm not simply deleting the duplicate because the notification checkbox would still be missing. I still need to check that cell 2,6 is free and that row 6 sits next to a matching label, and that the checkbox's value is loaded and saved by the configuration code. A quick check should confirm that the panel shows both checkboxes, each in its intended cell.